Entering a harmonic value that does not parse (a minus sign, a thousands separator, stray text) silently stores 0 and overwrites the harmonic's previous value. Re-applying to the harmonic that is already selected also sends a spurious uncheck. Invalid input should leave the value untouched, and re-selecting the current harmonic should not flap its state.

Right now the text box handler calls double.TryParse with AllowDecimalPoint and the invariant culture, ignores the result, and assigns d to harm.Value. On failure d is 0, so anything with a sign or grouping, or any typo, wipes the stored value to zero. I want to assign only when TryParse succeeds, so a refused entry keeps the current harm.Value. Everything after that stays as it is. I am not widening the accepted NumberStyles. The comment promises that signs and grouping are refused, and that is a separate decision.

Separately, the selection logic unchecks the previous _harm and runs ChangedCommand.ItemChangedCommand whenever _harm is non-null, even when it is the same object as harm. The later code then checks it again, so listeners see a bogus off/on. Guarding with _harm != harm skips that reset for the same item. Tests should cover these cases: "-5" and "1,000" leave the value unchanged, "2.5" sets 2.5, and re-selecting the same harmonic does not fire the uncheck.